In the remote-work payroll component calculations, the local accumulator for pay-for-time has a garbled, hard-to-read name, `wynagrodzeniezasem`. It should be renamed to a clear Polish name, consistently across the related calculators, so readers can tell what it holds. Behaviour must not change.

In `WyliczKosztyPracyZdalnej` the accumulator `wynagrodzeniezasem` sums, for each `PracHistoria` record that intersects `element.Okres`, an hourly rate times the remote-work hours. The rate is the `DodHistoria.Podstawa` base divided by the norm scaled by the working-time fraction. The total is then assigned directly to `skladnik.Podstawa1`. The name reads like a typo of "wynagrodzenie za czasem" and hides its meaning. I am renaming it to `wynagrodzenieZaCzas` ("pay for time") in camelCase, matching locals such as `normaZdalnej`.

The sibling calculator uses the same accumulator over `element.OkresListy` and subtracts it from the base, so I am renaming it there as well to keep the two in step. There I also drop the `(DoubleCy)` cast on the accumulator: it is already declared `DoubleCy`, so the cast does nothing. In this file nothing else changes, and the existing base results should stay identical for the same inputs.